Once a player logs in with Facebook, returning to the menu or restarting the game should still show them as logged in: the login button hidden and their name shown in the dialog and status. This should hold until they tap Log Out.

When FacebookManager starts and FB is already initialised, the else branch only calls FB.ActivateApp and copies FB.IsLoggedIn into IsLoggedIn. It skips whatever the normal init callback, SetInit, does afterwards. That is probably where menuLogOn is hidden and DialogUsername and fbStatu are filled in. So a kept login leaves the menu looking logged out. I route that branch through SetInit rather than copying its UI updates into the else branch, so both paths share one way of restoring state. I still need to check that SetInit is harmless to run when init already happened, for example that it does not call ActivateApp twice in a way that matters.

The test points prefs at a temporary file and logs in. It saves prefs and opens the menu again. After half a second of engine time it expects menuLogOn "inactive", the username "Local Player" and the status "Name: Local Player". It then taps LogOut, restarts, and expects FB.IsLoggedIn to be false. Cleanup deletes the prefs file and its ".facebook" companion and clears the environment variable.